On a device whose decimal separator is a comma, the hero ability table's dotted ratios such as "0.5" are read using the device's culture. They can fail to parse or be misread, which breaks both the percentages shown to players and the float values the ability uses. The table's numbers should read the same on every device, whatever its locale.

Two spots in AcMasterDataHeroAbilityRecord call float.Parse(ability) with no culture. One is the method whose comment already warns about this, and the other is its twin just below it. Both turn a ratio under 1.0 into a rounded percentage string. Because float.Parse follows the current culture, "0.125" is not read as a fraction under a comma culture. The ability's runtime values take the same route: AcGameUtility's _parseAbilityFloatParam00 and _parseAbilityFloatParam01 parse GetParam00/GetParam01 the same culture-dependent way, so they need the same fix.

The table data is always written with dots, so I'll pass CultureInfo.InvariantCulture in all four places rather than rewriting the data or changing the thread culture. I'll leave the throw on non-numeric text and the half-up rounding, which only holds for non-negative values, as they are. A test should switch CurrentCulture to a culture with a comma decimal separator and check three things: the two percentage getters give "13" and "50" for "0.125" and "0.5", SetAbilityParam yields 0.5f and 0.125f, and the test restores the culture afterwards.